The diagram facade's getters for diagram type and orientation don't line up with the enum conversion helper that the other facades use, so this part of the facade layer probably doesn't build. Both properties need to read correctly again, with the same fallbacks for missing or unknown values.

The `Diagram_Type` getter reads the info tag and falls back to "None" when the tag is missing. It then strips spaces, so "Class Diagram" becomes ClassDiagram, and calls `ToEnum<DiagramTypes>()` with no argument. Orientation does the same with `GetPropertyValue("Orientation", "MyUml", "")` and `ToEnum<DiagramOrientationKinds>()`. Elsewhere the facades call `ToEnum` with an explicit fallback value, such as `ToEnum(ConnectorKind.None)` and the visibility getter now moving to `ToEnum(default(VisibilityKinds))`. The argument-less generic form is probably not what the helper offers, or at least not its agreed shape.

I could add a parameterless overload, but I'll pass `default(DiagramTypes)` and `default(DiagramOrientationKinds)` as the fallback instead. That keeps every caller on one form. It also makes the result visible where conversion fails: unrecognised type or orientation text returns the enum's default. I should still check what `ToEnum` actually does with an empty string. Setters stay as they are. Tests should pin "Class Diagram" to ClassDiagram, a missing tag to None, and empty or unknown orientation to the default.